The test helper that picks candidate platforms keeps its own copy of the rules for which rooms are quiet: not the start room, no lock-in, no boss or final-room event, no warp pad. Those rules can drift from the game's own idea of a quiet room. The helper should use the game's definition so the tests track it.

Right now `Platforms()` filters `Map.Rooms` with an inline lambda. It rejects start rooms, rooms where `MapPlay.LockIn(r)` holds, rooms whose `RoomEvent` is `Boss` or `FinalRoom`, and rooms that have a `WarpPad`. It then gathers each remaining room's `PlatformLong` tiles and keeps those with open space above them. The predicate is a hand copy of game logic. If the game changes what counts as a quiet room, these tests would quietly go on checking the old set of rooms.

I'll pass `MapPlay.IsQuiet` straight to `Where` as a method group. That assumes it is a static `bool IsQuiet(Map.Room)`, which I still need to confirm. I also need to check that it covers at least the conditions the lambda checks now. Otherwise the tests could start picking boss or lock-in rooms. The tile selection and the clearance check above each tile stay as they are. A test should confirm that no returned room is a start, boss, final or warp-pad room, and that the list is not empty.